Tidy up ListView2_SelectedIndexChanging and the scroll-to-top registration in this page's code-behind. The handler keeps a needless intermediate string with the misleading name `tipo` and an underscore-prefixed local. The startup-script call uses a redundant cast to Page. The code should read cleanly with no change in behaviour. A sibling page carries the same code and needs the same cleanup.

When a row is selected, the handler finds the TextCant TextBox in that ListView2 item and stores it in `_TextCantidad`. It copies the box's Text into a local called `tipo` and passes that to Convert.ToDecimal to set `canti`. The name `tipo` suggests a type rather than a quantity. The extra variable adds nothing, so I'll rename the TextBox local to `textCantidad` and parse `textCantidad.Text` directly. Convert.ToDecimal still uses the current culture and still throws on empty or non-numeric text. This is purely cosmetic, and the existing comment about that stays true.

In the add-item path, ScriptManager.RegisterStartupScript receives `(Page)(this)`. The class is a page, so the cast is redundant and `this` can be passed as is. The overload, key, script and addScriptTags argument stay the same. The sibling page has the same pattern and gets the identical edit. There is no new behaviour to test. A quick check that selecting a row still sets the quantity, and that adding an item still scrolls to the top, is enough.